When the heli sits on the pad with the rotor turning but too little thrust to lift off, the game appears to treat it as landed again. The battery then recharges instead of draining. The rotor running on the pad should count as taken off, and it should cost battery.

Today, a heli on the pad that spins its rotor at low collective probably never really leaves the landed state. Either the takeoff flag gets cleared while the heli is still in contact with the pad, or the landing check sees it sitting there and marks it landed again. Because the pad recharges a landed heli, the battery climbs. The existing recharge test only covers a heli that actually lands, so it misses this case. The fix should base the landed state on more than contact with the pad. A heli that took off by spooling up the rotor should stay not-landed until it truly settles again.

I'll add a test to HeliTests that starts from HeliOnThePad, holds the left stick at 0, -0.5 for 100 frames, and checks three things. The heli's y stays between 0 and 1, so it hasn't lifted. landed stays false. The battery sits between 99 and 99.9, which means it drained a little and wasn't recharged or left at full. The landing logic still needs a look to find exactly where it wrongly sets landed.